The custom dropdown misbehaves after it has been laid out more than once. A single selection change makes its handlers run several times. Also, while a selection change is being processed, one entry that fails its check stops the handler, so later entries are never handled. Each selection should be handled once, and every entry should get its turn.

The setup code that configures `uiElement.ListBoxPart` subscribes `ListBoxPart_Loaded` to `Loaded` and `OnComboBoxSelectionChanged` to `SelectionChanged` with a plain `+=` every time it runs. Each time this code runs again, it stacks another copy of both handlers. One selection then triggers `OnComboBoxSelectionChanged` several times, and `RaiseEditingComplete` probably fires more than once. I will remove each handler before adding it. Unsubscribing a handler that was never attached does nothing, so the first pass still ends with one subscription. I could keep a "subscribed" flag instead, but that flag would go wrong if the `ListBoxPart` instance were ever swapped out, and it adds state the `-=` pattern does not need.

Inside the nested loops of the selection handler, the `else` branch runs `return`. So the first entry that fails the inner check ends the whole handler, and later entries that would have matched never reach `RaiseEditingComplete`. Changing it to `continue` skips only that entry. I still need to check whether more than one match can now raise editing-complete more than once.

Tests should pin down two things. After arranging twice and changing the selection once, editing-complete is raised exactly once. A non-matching entry ahead of a matching one no longer blocks the match.